When the program updates itself over FTP, the download is saved under the exact name asked for, such as BIStore.EXE. On a case-sensitive file system, if the built file is BIStore.exe, it stays old and a second file appears beside it. The update should replace whichever existing file matches the name regardless of case. It should fall back to the asked name only when no such file exists.

Today FTPUpdateProg downloads into a temp file and then copies it over App.Path & "\" & psFile with overwrite on. The name is taken literally. Where file names differ by case, asking for App.EXEName & ".EXE" while the built file is ".exe" leaves the real program untouched and adds a stray copy. I'll scan Directory.GetFiles(App.Path) for a name that equals psFile ignoring case and use that path as the target. If none matches, I keep the literal path. Then I delete the old target if it exists and move the temp file over it. Moving also avoids leaving the temp file behind. Deleting only after the whole download has arrived keeps the promise that the old file is replaced only then. I'll update the doc comment to say this.

The existing SettingsTests case serves the file as ".EXE" via pyftpdlib. It should first write an old ".exe" beside the app, run UpdateProg, and check that the ".exe" now holds "new program" and that no ".EXE" file is in App.Path. Next it should delete the ".exe", run UpdateProg again, and check that the download lands under the asked name. Cleanup must remove both files.